Building a connection string for a database currently fails on hosts without Always Encrypted support, such as Mono, even when column encryption is turned off. Those hosts should get a usable connection string whenever encryption is disabled. Hosts that enable it should keep getting it.

Right now the method that builds a connection string for a given database takes the builder from GetConnectionStringBuilder and sets InitialCatalog. It then always assigns ColumnEncryptionSetting from GetColumnEncryptionSetting, even when that setting is Disabled. On a runtime without Always Encrypted, such as Mono, the keyword itself is rejected. The assignment therefore fails no matter what value it carries, so a configuration that never wanted encryption still cannot connect.

Disabled is already the builder's default, so leaving the property untouched in that case gives the same result where the keyword is supported. My plan is to assign the setting only when it differs from SqlConnectionColumnEncryptionSetting.Disabled. A comment will explain the reason. Enabled configurations still set it, and on Mono they will fail as before, which is correct because they really need the feature. GetConnectionStringBuilder probably needs a look for the same keyword. A test should check that a disabled setting produces a string without the column encryption keyword and that an enabled one still includes it.